Several sprite scripts store their fade value in a field called `x` and use one-letter or misleading locals such as `a`, `b`, `camW`, `ros` and `ss`. That makes fade and spawn logic hard to read. Rename these so each name says what the value holds, with no change in behaviour.

In `shownumber`, the field `x` starts at 1 and drops by 0.01 each `Update`, then goes into the alpha channel of the `SpriteRenderer` color. It is an opacity value, but `x` reads like a coordinate. That is confusing in a MonoBehaviour, where `transform.position.x` is right next to it. `wind`, for one, sets alpha from `x` and moves `transform.position.x` in the same `Update`. Renaming the field to `alpha` makes its role plain.

Every use of `x` in `shownumber` has to change together with the field, and the same rename goes into `wind`, `giftanim`, `particles` and `star`. While I'm in these scripts, I'll rename the `a`/`b` force and spawn locals, the `camW`/`_randomX`/`_randomindex` names, and the `ros`/`obj`/`ss` names in `suggest()`. The comments in `suggest()` that name these locals need updating too. This is a pure rename: the decrements, `Random.Range` bounds and timings stay as they are. A quick check in the editor should show the number still fading, with the same timing, before it is destroyed.